Converting boolean-expression XML for an element whose related entity is a system entity type (ContentType 1) fails with an index-out-of-range error when the element's "value" attribute comes after the entity attribute in the XML. It also fails when the entity cannot be found or the element has no "value" attribute at all. The conversion should work whatever the attribute order. The "value" should always end up as the system-entity attribute, never as a duplicate plain-text copy. An element with a missing entity or missing value should load instead of throwing.

Today, inside the attribute loop, handling the related-entity attribute has a follow-up step. If `entity.ContentType == 1` and the node is an "element", the code reads `childNode.Attributes["value"].Value`, builds an `XmlAttributeSystemEntityVO`, and calls `UpdateElementValueAttribute`. That helper scans `newElement.Attributes` for the first "value" and assigns at index `i`. This only works if the plain "value" attribute has already been added earlier in the loop. If "value" follows the entity attribute, `i` equals `Count` and the indexer throws, as the helper's own summary admits. The branch also dereferences `entity` without a null check. It indexes `Attributes["value"]` without checking that it exists, which gives a null reference for elements without a value.

I could reorder processing so that "value" is always handled first. That would mean a two-pass loop and a change to how the other attributes keep their order. A smaller fix is to make the helper tolerant. It replaces in place when a "value" already exists, so the order is kept, and appends otherwise. Appending creates a second problem. When the loop later reaches the plain "value" attribute, the generic else branch would add a duplicate. So that branch must skip "value" whenever `newElement.Attributes` already holds an `XmlAttributeSystemEntityVO`. That check matches on type, not name. It probably holds only the value's system attribute, but other places that add that type still need a look. I also guard the condition with `entity != null` and the presence of `childNode.Attributes["value"]`.

Tests should cover four cases. With "value" before the entity attribute, it is replaced in its original position. With "value" after, exactly one system-entity "value" is appended and there is no plain duplicate. An element with no "value" attribute loads without error. A null entity does not throw.